The method that fetches a scan image by image id already takes an isSilent flag, but it only passes it on to the service request. Every failure still opens a message box: user abort, maintenance or abort notices, timeouts, invalid signatures, unreachable server and general errors. Callers that fetch images in the background or in batches cannot get a quiet failure, so the user is hit with dialogs. When isSilent is set, the method should show no dialogs at all. It should still return null on failure and still log errors. The documentation should say so.

Right now getTiffImageForImageId takes isSilent and its summary says the flag only goes to the service request, while "Dialogs in this method are still shown regardless of it." Every error path calls CancelMessageBox.ShowBox or InfoMessageBox.ShowBox with no condition. The method's contract is to return null and never throw to the caller, so a caller asking for silence is clearly after a quiet null. The dialogs undercut that, because a silent caller still gets modal popups tied to owner.

The cause is just that the flag was never applied to the UI calls. I want every dialog in the method gated on !isSilent. The other paths stay as they are: the logging in the general catch, the null return, and the wsUserException thrown after the user-abort dialog. One alternative would be an early branch that skips the error handling when silent. That would duplicate the try/catch structure or lose the Log.getInstance().error call, which I want to keep either way. Another option is a wrapper around the message boxes that takes the flag. Guarding each call site inline is smaller and keeps the existing shape readable, so I'll do that.

The maintenance/abort branch needs care. It is currently an if/else: an info box when UserInterfaceMessage is non-empty, otherwise a cancel box with AbortMessage. If I only put !isSilent on the first condition, a silent call would drop into the else and show the abort box. So the else also has to become a guarded else-if. That way a silent call shows nothing in either case, and a non-silent call behaves exactly as before. isWartungsMessage is still set in that branch no matter what.

Other edge cases. The user-abort path shows its dialog and then throws wsUserException. With the guard, the throw stays, so the abort still ends the work and leads to a null result. That exception probably lands in the general catch, which shows a second dialog when not silent. That catch now checks the flag too, so a silent call stays quiet. I haven't checked whether a more specific catch for wsUserException exists elsewhere in the method. FormatException from Convert.FromBase64String also goes to the general catch. The comment there says it "shows it", so I'll change it to say "shows it unless silent". TimeoutException and SignaturUngueltigException each get the same guard. In the general catch, both the remote-server-unavailable message and the detailed msg-plus-exception dialog get guarded. The logging before them stays unconditional, so failures in silent mode still leave a trace.

Nothing outside the method has to change for the signature, since isSilent already exists. Still, I should look at callers that pass isSilent = true. Some may have been counting on these dialogs to tell the user about failures. If so, they now have to check for a null result and report it themselves. I also need to update the XML summary so it says the flag also suppresses the dialogs.

A test should call the method with isSilent true against each failure mode: a maintenance response with and without a UserInterfaceMessage, a timeout, an invalid signature, a remote-server-unavailable error, malformed Base64, and a user abort. For each, it should check that no message box is shown, that null comes back, and that nothing propagates to the caller. It should also check that the general catch still logs. The same cases with isSilent false should still produce the current dialogs, and the maintenance branch should still choose between info and abort exactly as before. The message boxes are static calls, so this probably needs a seam or manual verification.